Several UI tests fake clicks on the buttons inside grid cells. One reaches a private click handler through reflection. Another raises a repository item's click event directly. Others build a form's popup by hand, or drive the worker classes behind a button instead of the button. Because of this, the tests can pass even when a real click on the cell does nothing, for example when the column is wrong or the row under the pointer is wrong. The tests should click the cell as a user would, so that they check the wiring the user actually relies on. In the CFDI viewer, that includes opening an income's view from its row.

The state-update test in this file focuses row 0 of `gComprobantes` and moves the cursor over cell (0,0) of the `DataGridView` inside the grid. It then pumps messages and invokes `tnActualizaEstado_Click` through reflection. Its comment already admits the column button acts on the row under the mouse. The handler call skips the part that matters: whether a click on that cell reaches that handler at all. A small `Centro` helper exists only to compute the cell's midpoint. Elsewhere, the separate `VistaIngresos` test builds the form itself and assigns `IdCFDI` by hand, so nothing checks that the viewer's "Ver" column opens it.

I want one shared routine in `Ventanas` that performs a real click on a cell. It takes the grid, a row and a column FieldName. It finds the inner `DataGridView` and picks the column whose `GridColumn` tag has that FieldName, so tests stop hardcoding column index 0. It scrolls so the row is the first displayed, positions the cursor at the cell centre, and feeds `WM_LBUTTONDOWN`/`WM_LBUTTONUP` through `WndProc`. I could instead keep calling each handler or `RaiseClick` directly, as the code does now. That leaves every test tied to a private method name and blind to the column mapping, which is the thing that breaks. Passing the messages through `WndProc` works even when the window is not in the foreground. Setting `Cursor.Position` still covers handlers that read the row under the mouse.

Once this routine exists, the state test shrinks to one call on row 0, "ActualizaEstado", and `Centro` goes away. In the loading test I locate the row whose UUID matches `ingreso`, ignoring case, and click "Ver". `VistaIngresos` is modal, so the click blocks. A timer firing every 200 ms finds the open form, reads `txtTotal`, and closes it. I dispose of the timer afterwards. The Polizas, RFCs and SAT tests switch to the same routine, and the standalone VistaIngresos test can be dropped. `ClicEnCelda` throws if no column carries the given FieldName, and I think that is fine.

The new assertion pins the view's total to 1060 for that income. It proves that the "Ver" button on the matching row, not some other row, opens the view with that document's figures.